Opening the Academe screen shows an empty curriculum, even though the school year and program lookups already have default values: the latest year and the first program code. Users must change one of them to see anything. The screen should load the curriculum for those defaults once both are set.

Right now, `lueSchoolYear_EditValueChanged` and `lueProgram_EditValueChanged` each swallow their own first change. `firstload` and `firstload2` start true, so the first value change on each lookup only clears its own flag and does not call `LoadData`. The defaults are set at startup, so both first changes are skipped, and nothing loads until the user picks something. I could simply drop the flags and call `LoadData` on every change. That would fire once when the first lookup gets its value and the other is still empty, and again for the second. Instead, I'll let each handler also load when the other lookup's flag is already cleared. The first default set then still skips, the second one triggers a single load, and later changes load as before. Each handler now clears its own flag every time.

The test should create a newer school year and a program whose code sorts first, so both become the defaults. It should put one subject in that curriculum, open the screen, and wait until the grid has a row and `bwLoadData` is idle. Then it asserts that the grid holds exactly that one "1/1/subject" row.